Several public identifiers in the core library are misspelled, including the dependency property field DetectionIntervalProeprty on MouseDoubleClickBehavior, plus the "Local memebers" region label. Consumers have to type these typos in XAML and code. Correct the spellings across the behaviors and async command code.

The abstract MouseDoubleClickBehavior registers its "DetectionInterval" property with a default of 200. It stores the result in a public static field named DetectionIntervalProeprty, and the DetectionInterval getter and setter go through that field. The registered name string "DetectionInterval" is already correct, so bindings by property name are unaffected. The only problem is the misspelled CLR field, which is public surface that anyone referencing the property in code must spell wrongly. I am renaming it to DetectionIntervalProperty instead of adding an alias, because keeping both would only carry the typo forward. I am also fixing the "Local memebers" region label.

The same typo pattern appears elsewhere, so I fix those in the same pass. DetectCommandProeprty in the derived behavior becomes DetectCommandProperty. AsyncCommand's SafeExcecutionCompletion becomes SafeExecutionCompletion, and its one caller in the workspace moves with it. The unused lambda parameter "paramter" in both Create overloads becomes "parameter", and another "Local memebers" region gets the same correction. Any external code or XAML that uses the old field names will break and probably needs a search. A build, plus a check that DetectionInterval still defaults to 200 and still updates through its callback, covers this.